The report download readers name their CsvReader parameter `a` in every `Read` override: group, keyword, template, query word, region, city and the rest. A one-letter name tells nothing about what it holds and breaks with the project's naming style. The parameter should get a clear, consistent name across all readers, with no change in how CSV rows are parsed.

Each `Read` override takes a `CsvReader a` and fills a model by position through `GetField<T>`. For the group report, the date is taken from column 0, plan id and name from 3 and 4, group id and name from 5 and 6, impressions, clicks and cost from 7 to 9, and cpc from 11. Ctr is computed from clicks and impressions, not read. Nothing is broken. The single-letter name just makes these bodies harder to scan, and it differs from the `a`-prefixed argument style (`aReader`) that I want to use. I will rename it to `aReader` in the group reader and in its sibling readers so all the overrides read the same way.

This is purely a rename. Column indices, types and the `Ctr` call stay exactly as they are. An overriding parameter's name does not have to match the base declaration to compile, but the base `Read` declaration probably deserves the same name, and I still need to check it. I also need to check for any other `Read` override still using `a`. No new test is needed. The existing parsing tests, if there are any, should pass unchanged and confirm the field mapping holds.